The test harness that drives the example game as a separate process cannot yet cover online races against the AI cars. The game uses the default random seed, so AI strength and names change from run to run. There is also no way to pick the track's lane layout for a run. And everything the game writes to standard error is thrown away, so a test cannot check it. I want tests to be able to fix the seed, choose lanes, and read the game's log next to its output.

Today `Game.Play` starts `dotnet exec Example.dll` with only `--prefs` and, when set, `--xml`. It reads standard output as the result. It starts reading standard error but ignores it: the `ErrorDataReceived` handler is empty. The host now reads `--seed` to seed `UnityEngine.Random` and `--lanes` to choose the lane type. Every race rolls each AI car's `force_amount` with `Random.Range` and may pick random names, so a test with no seed would not be repeatable. I'll keep an `options` string that starts as " --seed 3", so every game is repeatable by default. A fluent `Option(string)` adds more text to it, such as "--lanes DUAL", in the same chained style as `Saved`. The string goes at the end of the argument line.

For standard error, I'll collect each line into a StringBuilder under a lock, because the handler runs on another thread. After the output I'll add a "--- log" marker and then the log, also under the lock. Keeping one returned string means every existing caller and its `Contains` checks keep working. Returning a tuple would have meant editing them all. The catch is `Screens`: it splits on "--- screen", so it must cut the text at "--- log" first. Otherwise a log line could create a false screen. Because `Play` always adds the marker, `IndexOf` always finds it on `Play` output. `Screens` would fail on text that lacks the marker, so it should only be given `Play` output. The exception check still looks only at standard output, before the log is added.

Tests should pin down that the seeded runs give stable AI positions and names for each lane type, and that screens taken from a run with log text still end exactly at their "---" line.